When a purchase line's variant, warehouse and unit match a stock row, the max, min and on-hand quantities fill in, but the red warning check after the loop never runs. So exactly the lines with real stock data never get flagged. The same early exit exists in a sibling screen. Also, looking up the purchase orders raised from a purchase request returns purchase-invoice data instead of purchase orders. Both should behave as their names suggest.

In the stock-loading method, the loop over `dt.Rows` writes SoLuongMax, SoLuongMin and SoLuongTon from SLTonToiDa, SLTonToiThieu and SoLuongTon, then `return`s as soon as a row matches variant, warehouse and unit. The comment above it says the red check below runs only when no row matches, which is backwards: the exact match is the case most worth checking. Changing `return` to `break` keeps the matched row's values, because nothing later in the loop overwrites them, and lets execution reach the red check. When nothing matches, each row still overwrites the three columns and the last row read stays. I leave that as it is. The empty-table guard before the loop also stays. I update the comment to describe the new flow. The other file has the same loop with the same `return`, so it gets the same `break` so the two screens agree.

`GetDHMOfYCMH` is meant to list purchase orders tied to a purchase request by `ID1Ref`, but it joins S03T_HoaDonMua_ITEM/INFO, the invoice tables. I point it at S03T_DonDatHangMua_ITEM/INFO and keep the `Huy` filters, the GROUP BY, the parameter and the `IsSafeColumnName` guard. Callers passing a `fieldget` other than ID2 probably need a look to confirm that column exists on the order tables. Tests should check that a matching row still fills the three columns and that the red check now runs for it. They should also check that the function returns order IDs, not invoice IDs, for a request.